The product models file in ObreTia.TLIMS.Data.Products defines the IBaseProduct and ICloneProduct interfaces inline, next to the model classes. That makes the contracts hard to find and reuse. Each interface should live in its own file, and their members and behaviour should stay the same.

Right now this file declares IBaseProduct, with MaterialId, IsInternal, MaterialNumber, MaterialDescription, ExternalSpecNumber and IsMixture. It also declares ICloneProduct, which extends IBaseProduct with the Source* material fields. Both sit beside the shared product model classes. Nothing here is broken. The issue is organisation: the interfaces are public contracts, and burying them among implementations makes navigation and reuse awkward. I'm moving each one into a file named after it, in the same namespace. I'm not splitting them into a different namespace, because that would force using changes in every implementer and consumer.

The signatures must move unchanged: same property names, nullable int? types, and the ICloneProduct : IBaseProduct inheritance. Implementing classes then compile without edits. I'll leave a short pointer comment where each interface used to be. The new files need whatever usings the declarations require, and the project file may need updating if it lists sources explicitly, which I still need to check. No runtime behaviour changes, so the check is that the solution builds and the existing model tests still pass.